When a single-target selector parameter is scaled by a rate or extended by an added amount, the copy keeps the original max and loses bestDistPercent. Scaled or extended selectors then behave inconsistently with their new length. The copy should preserve bestDistPercent and grow max the same way as length.

Two methods on TargetSelectorParam build a modified copy. One multiplies by a rate and the other adds an amount. Each copies min, max and angle directly, then adjusts length per selectorType. For SelectorType.single, only length is scaled (length * rate) or extended (length + add). max stays at its original value, so a single selector that gets longer still has the old max. bestDistPercent is never copied, so the new object falls back to whatever default the field has.

The fix copies bestDistPercent next to min, max and angle in both methods. It also sets max in the single case to max * rate and max + add, matching how length is treated there. I only change the single branch, because it is probably the only type where max acts as a range. Box and the other cases keep the adjustments they have now. A test should check that a scaled and an extended single param carry the expected max and the original bestDistPercent, and that non-single types keep the original max.